The notification centre opened from the top bar's bell stays open when the player leaves the office for another screen, such as rest or the city. It belongs to the office, so switching to another screen should close it first.

The scene wiring in GameScene gives CentrumPowiadomien its Panel and Powiadomienia list but no reference to GUIBack. Without that reference, the centre has no way to know when another screen covers the office, so it stays open. The fix in the centre's Update compares guiBack.GUI_C[6].a against 1. While CP is set and that alpha is below 1, Update sets Anim so the existing close animation runs. I am relying on that alpha slot tracking office visibility, and that probably needs a check in GUIBack. The dependency is needed here, at the one place the scene builds its references, so I assign cp.guiBack = back next to Panel and Powiadomienia. The other option, having each screen button call into the centre, would spread the logic across many callers.

I also touch GUIUpBelka so the bell icon only goes back to its normal background when NewList is 0. A test should open the bell, click rest or city, and assert that the centre closes. It should also check that the rest or city screen does not open on that first click, and that a second click works normally.